When a document's fiscal data is saved from the navigator, the save does not carry the current user's profile. It also hands over the whole fiscal data collection instead of the document's own fiscal record. The save should record the right data for the right user, and completion handling must keep working.

Today the save runs in the background through `_contamatica_business_rule.Invoke`. It calls `SaveFiscalContextToDocument`, which gets the whole `_fiscal_data` collection, the buffer, `_fiscal_other` and the current document. It never gets `_user_profile`. I want the business rule entry point that takes the document first, then the single fiscal record `_fiscal_data[0]`, the buffer, `_fiscal_other` and the user profile. The rule can then tie the saved data to the user.

I keep the operation name "SaveFiscalContextToDocument" unchanged. Whatever handles the finished operation probably matches on that name, so this avoids touching the completion path. I also keep the `_ids_pendientes_grabar` entry added before the call, so the document still can't be reopened while the save is in flight. Indexing `[0]` assumes `_fiscal_data` is never empty at this point. I still need to check that, and check the other callers of the old method. A test should confirm three things: the save receives the first fiscal record and the active profile, it completes under the same operation name, and the pending id is cleared afterwards.